Entering or leaving a mission floor is not tracked today. We want a log entry each time a player enters a floor, and another when they leave it. Each entry should carry the area, stage and floor number, and the exit entry should say whether the floor was cleared or quit. This gives analytics a view of where players start, finish and abandon missions.

Tracking.Log currently holds a GameLog class and nothing for floor-level mission events. I'm adding a sibling ModelLog class with two static methods. The entry method takes area id, stage number and floor number. The exit method takes the same three plus a cleared flag, so a single call covers both winning and quitting. For now each one writes a "[Tracking]" line through Debug.Log. That keeps the call sites stable even if a real analytics backend replaces the body later. I'm not folding these into GameLog, because floor transitions are model-level events and not general game events.

Callers know about a Zone, not an "area". So I'm exposing areaId on Zone as an alias for zoneId, which lets call sites pass an area id without translating it themselves. Callers in the battle and mission flow still have to be wired up. They should probably log the exit exactly once per entry, including on early quits. A test should pin the message format and check that the cleared flag produces "cleared" versus "quit".